In the research system's mining drill speed refresh, the local variable that tracks the smallest time multiplier among finished research is named as if it held a maximum. That misleads anyone reading or changing the "smallest multiplier applies" rule. Give it a name that matches what it holds, with behavior unchanged.

In refreshMiningDrillTimeMultiplier the local starts at 10000 fpm, which the comment says means 100%, i.e. no change. The loop goes over dict_finishedResearch and, for each template flagged MINING_DRILL_SPEED, keeps Math.Min of the current value and that template's miningDrillSpeed_miningTimeMultiplier_fpm. The result is then stored in singleton.miningTimeMultiplier_fpm. So the variable always holds the minimum, and the method comment says exactly that: the smallest multiplier applies and effects do not stack. Yet the variable is called maxFpm. That mismatch invites someone to "fix" Math.Min into Math.Max, which would invert the research effect.

I am only renaming it to minFpm. The starting value, the Math.Min logic and the assignment to the singleton field stay as they are. The name is local to this method, so nothing else needs updating. Because the compiled behavior is the same, no new test is needed. An existing test, if there is one, should still show that the lowest fpm among finished drill-speed research wins, and that the value stays at 10000 when no such research is finished.